Several EBX type classes in the Conversations module cluster, such as ConversationWheelCategory, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) or (byte) casts. This makes the attribute lines noisy and hard to scan. They should use plain literals, with each class and field keeping exactly the same metadata.

Right now each class header reads like EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)60, "Conversations"). Each field carries values like (ushort)49289 and a trailing (ushort) value, often (ushort)0. The casts add no information. A constant int literal converts implicitly to ushort or byte when its value fits, and every value here does: 49289 is under the ushort limit, and 4 fits a byte. So I plan to drop the casts across the generated classes and leave the attribute order, the uint offsets such as 56u, and FieldIndexAttribute values like 11 untouched.

I keep (System.Type)null. A bare null next to other overloads may be ambiguous or bind differently, so the cast earns its place there. I still need to confirm these attribute constructors have no int-taking overloads, since plain literals could then bind to a different constructor. A test should read the attributes back through reflection on ConversationWheelCategory and one or two siblings, and check that the class meta values and the field meta flags, sizes and offsets are unchanged.